The tests only check that the app's styleable arrays are the same objects as the ones in the XLabs.Forms library's Resource class. They never check that the contents are right. We need a test that catches the case where a styleable array, or the index fields that point into it, drifts from what aapt generates. Otherwise views can read the wrong attribute at runtime without anything failing.

Right now the suite asserts that Resource.Styleable.View and XLabs.Forms.Resource.Styleable.View are the same array. That shows the library's arrays get reused, but it says nothing about the values inside them. It also says nothing about the int index fields that UpdateIdValues probably rewrites. If an array's ids were unsorted, or an index pointed at the wrong slot, attribute lookups would quietly return other attributes. So I'll check the arrays and their index fields against the layout aapt writes.

By reflection over XLabs.Forms.Resource.Styleable I can collect the int[] fields as arrays and the int fields as indexes. For each array, its ids should be in ascending order. The indexes named "ArrayName_x" should be exactly as many as the ids. Those names are prefix-ambiguous, since an index of a longer array can also start with this array's name plus "_". So I drop any index that matches another array whose name is longer. For non-android attributes, I look up the matching field in XLabs.Forms.Resource.Attribute and assert that its value equals ids[index]. Attributes starting with "android_" are skipped because they have no entry in the app's Attribute class. Their number is still covered by the count check, and the order of their ids by the ordering check, but where their indexes point is not checked.